The unique hash index does not reliably file records. Adding a record whose key is already taken should replace the old one, so the newest record is what a search for that key finds. Updating a record already filed under its current key should do nothing.

In `UpdateObject`, the "already filed" check casts `_index.Values` to object and compares it with the record. That compares the whole value collection with a single record, so it is never equal. Every update therefore falls past the early return, even when the record already sits under its key. The fix is to look up `_index[key]` after confirming `ContainsKey`, and compare that entry by reference. I also want this class to define `AddObject` itself with plain indexer assignment. That gives last-one-wins semantics, which fits an index holding at most one record per key. I prefer it to `Add`, which would throw on a duplicate key.

One edge case matters. `RemoveObject` scans by reference. After a second record replaces the first under the same key, removing the first must leave the second in place. A test should add two records with the same id, check that `Search` returns the second, then remove the first and check that the second is still found. A second test should change a record's id, update it, and confirm the old key misses and the new key hits. Subclasses such as the callback-based indexes probably inherit this behaviour, but that still needs a look.